The autoenrolment domain services code no longer compiles against the current libraries. This file still imports namespaces that no longer resolve and aliases the navigation types from an old location. It logs validation results with a severity name that is probably no longer defined, and it calls an enrolment-letter method on the employee under a name the employee no longer offers. The file needs to build again while behaving as it does now. Assessment must still refuse to run when settings are missing, and the enrolment letter for Hill Valley employees must still be recorded.

The build fails in this file for several separate reasons. It imports Autoenrolment.DomainServices.Messaging and Autoenrolment.DomainServices.ValueTypes, which probably no longer exist or are not used here. It aliases EmployeeNavigation, CompanyNavigation and EmployeePensionNavigation from Autoenrolment.DomainServices.ProjectionNavigations, but those types now sit under Autoenrolment.DomainServices.Navigation, which other files already import. Neighbouring files are being updated the same way, with stale usings dropped and CustomEntities fully qualified, so this is one pass across the project.

The pre-assessment guard logs ValidationResultType.Fatal when the duty start date is unset or when settings.GetDefaultPensionScheme(null) returns null. That member most likely no longer exists on the enum; elsewhere Info is becoming Information, which suggests the enum was renamed. I will use ValidationResultType.Error. I am not adding a Fatal member back, because that would mean changing the shared enum just to suit one caller. The guard still sets result to false in both branches, so assessment is still blocked. The only difference is the severity label on the logged message, and anything that filters logs by severity may need checking. The wrapper AddAutoEnrolmentLetterForRalleViaEmployee forwards to employee.AddEnrolmentLetterForRalleVia, which the employee now exposes as AddEnrolmentLetterForHillValley. I will rename both the call and the wrapper to AddAutoEnrolmentLetterForHillValleyEmployee so the names stay consistent. Every caller of the old wrapper name then has to be updated, and I still need to look for them.

Tests should check that the guard returns false and logs an Error-level result with the exact messages "Cannot assess until duty start date has been set." and "Cannot assess until the default pension scheme has been set." when each setting is missing. They should also check that the renamed wrapper passes company, scheme and status through to the employee unchanged.